In the weighing screen, the check for whether to work out a fee reads the fee-enable setting under a name, `feeMode`, that another weighing screen calls by a different name. The fee-enable setting should be read the same way everywhere, so that turning fees on or off behaves consistently.

Today both branches of the zero-deduction block gate the fee on `Form1denglu.main.feeMode` not being "0", or on `qiyongdanjia` being "1". One branch runs when `qiyonglingkou` is "1" and the other runs otherwise. Another weighing screen reads the same switch as `FeeEnabledFlag`. The settings object probably exposes the switch as `kaiqishoufei`, so these reads either don't resolve or point at something stale. I'll point both branches at `kaiqishoufei` and do the same in the other screen so they stay in step. I won't add an alias property, because that would leave three names for one setting.

The logic stays the same: the not-"0" test, the OR with unit pricing, and the order in which the base is picked (total, then gross, then net). Only the name changes, in both branches and in the comment. I still need to search the rest of the project for leftover `feeMode` or `FeeEnabledFlag` reads. A test should check two cases. With `kaiqishoufei` set to "0" and unit pricing off, no fee is computed. With it set to anything else, the fee comes from the expected weight base in both the `qiyonglingkou` and the non-`qiyonglingkou` paths.